The setting serializer no longer matches the current setting and file models. It still refers to a file's Version and to a recording type named Trigger, and neither lines up with the renamed members the models now use, so this part of the code is out of step with the rest. Please bring the serializer in line with the current names. Files should still be written in sorted order, the revision field should still follow each file name, and trigger-type blocks should still be read the same way, so existing setting files keep loading and saving as before.

Today, for each extension, the serializer sorts the file list with Math.Sign of the difference between two files' Version values. It then writes a type-2 entry per file: the name, a terminating zero, and then Version as the revision. On the read side, it checks whether SavePeriodSetting.RecordingType equals SavePeriodDataRecordingType.Trigger. If so, it reads only the before and after trigger times and units. Both names are stale. The file model now provides the value as IONumber, and the trigger member of the enum is now RecordingTrigger. Related code elsewhere is moving to the new names at the same time, for example SaveTrigger in the write path's condition and DeviceKind.None. So I am keeping the structure and only pointing the sort key, the written revision, and the branch condition at the current members. I prefer that to adding aliases or a compatibility shim on the models.

The part I need to check is that IONumber has the same type Version had. Writer.Write picks its overload by type, so a different width would silently change the byte layout and break older files. An unsigned type would also make the subtraction inside Math.Sign wrap instead of going negative. A test should round-trip a setting that has several files out of order and confirm both the sorted output order and the exact bytes. It should also deserialize a block of the trigger recording type and confirm that only the before and after times are consumed.